The stage's description of the first tutorial part places the two "tut_aim1" buildings "right of where the missiles veer", but missiles are meant to fly straight ahead. The description should match that, so nobody tunes the targets around a veer that should not happen.

The summary comment on the stage's enemies says the first tutorial part's two "tut_aim1" buildings sit within the steering's reach and right of where the missiles veer. That wording assumes the missiles drift off their heading. The intended behaviour is that they fly straight ahead, and the related missile code elsewhere probably changes with this, which I still need to check. Once that holds, the comment describes a path that no longer exists. Anyone placing or moving those buildings would then aim for the wrong spot.

I'm only rewording the reference point to "right of the line the missiles fly straight ahead". I'm keeping the rest as it is: the steering-reach condition, the "tut_aim2" placement past z 6000, and the boss at z 6850. I'm not moving the buildings in this file, because their placement is still our choice and only the description of the line changes. A test should check that an unsteered missile keeps its heading. It should also check that the "tut_aim1" buildings sit right of that straight line and that steering can still reach them.